Harvest buttons still sit on the old MvvmLight view-model base, while the rest of the plugin buttons are moving to the new DorneBex/CommunityToolkit base. A harvest button's click handler can only be synchronous, and the button cannot be given a logger factory. Harvest buttons should take an asynchronous click action and optionally a logger, so plugin authors can write awaited click code like elsewhere.

Today the button builds a MvvmLight RelayCommand from a void OnClick and CanClick in the base constructor. IsRightClickable raises change notices through an expression-based RaisePropertyChanged. SortOrder has a protected setter. I'm moving it onto the DorneBex view-model base, which declares its own OnClick returning Task, so the abstract member becomes an abstract override returning Task. The command becomes an AsyncRelayCommand over the same CanClick. I'm keeping the existing constructor and adding one that passes an ILoggerFactory to the base. Both must build the command themselves, and in both cases that happens before any derived constructor body runs. So CanClick still must not depend on derived fields. IsRightClickable switches to SetProperty, which only raises PropertyChanged when the value actually differs, a small behaviour change from always raising.

The old base supplied Cleanup. I'm adding an empty virtual Cleanup so derived overrides keep compiling. SortOrder goes, matching MainMenuButton. Derived classes that set it need a look, and so does whatever sorts by it. Every concrete harvest button has to change OnClick to an async override. Tests should check three things: the command awaits OnClick, CanClick gates execution, and IsRightClickable raises a notice only on a real change.